Across the RTS LTS process classes, the termination event is written as the raw string literal "terminate" in many places: where it is produced and where it is compared. A typo or a later rename would silently break termination handling. These sites should all refer to one shared definition of the termination event, so they stay consistent.

In this file, the interrupt-style composition walks the steps of FirstProcess in two paths, MoveOneStep for zones and GetDiscretEventTransitions for ticks. For each step whose Event is not "terminate", it rewraps the step's process with With(step.Process, SecondProcess). Termination is matched purely by string equality. The same literal is also produced by Skip, by the timed termination process and by the interleave termination rule. It is also checked in sequential composition, hiding, atomic marking and parallel sharing. Any mismatch between these places would be a silent behavioural bug.

I will replace every occurrence with AssertionDeadLock.TERMINATION_EVENT from OBLAVIK.Common.Classes.Assertion. The deadlock assertion probably already relies on this exact name to tell termination apart from deadlock. Each touched file needs the using directive. Behaviour should not change, provided the constant equals "terminate", which I still need to confirm. A test should check that a terminating first process is not wrapped by With.